Asking for a level through the events manager does nothing unless some script happens to have subscribed to the level-load event, so the game never loads it. Sending a narration report with no listener throws. Asked levels should load reliably, and reporting should never crash.

Right now loadLevelNormally is a bare static event. justLoadThisLevel probably raises it, and with no subscriber that either throws a null reference or silently does nothing, depending on how it is invoked. Game now has a LoadLevel(string) that sets the pause state to LoadingLevel and starts an async load. GetPauseState flips back to Unpaused once the loader reports it is done. So the simplest fix is to give the event Game.LoadLevel as its initial handler. Other listeners can still subscribe on top of it, and no scene object has to exist first. I prefer this to a null check in the raiser, because a null check would only avoid the crash while the level still never loads.

sthWorthReporting invokes thisHappened directly, so it throws when nobody listens. I am guarding it with a null check, since dropping a report nobody hears is harmless.

A test should call justLoadThisLevel for Training. It should see LoadingLevel right away, then after a frame see that Training is the loaded level and the state is Unpaused.